ErrorDialog.Show creates a dialog form and never disposes it after ShowDialog returns, so each error leaves an undisposed window and its handles behind. The dialog should be cleaned up once it closes. Callers must still get the closing button's DialogResult, and copying the details must keep working.

Today ErrorDialog.Show builds a new ErrorDialog with an object initializer that sets _tbMessage's text, the caption and _details, then returns msgDlg.ShowDialog(). A form shown modally is only hidden when it closes, not disposed, so nothing ever releases this one. I'll wrap the construction in a using block and return ShowDialog's result from inside it. The initializer stays as it is, and so does the comment about Enter returning Cancel and Escape returning Ignore. The form is disposed after the result is read, and the result is a plain enum value, so callers see no difference.

The existing test already drives the dialog from a timer. It reads _tbMessage, clicks _btnCopy and then _btnIgnore. I'll keep a reference to that dialog instance, assert that it IsDisposed once Show returns, and rename the test to cover this. The test must still check the Ignore result, the message text and the clipboard contents.